MainStorage exposes its storage folder path as a public static field, so other code depends on where storage lives. That path should be an internal detail of MainStorage. The device-storage test still needs to find the same folder and keep passing.

Right now MainStorage.StorageFolder is a public static readonly field built from CommonApplicationData plus "Ixtelin" and "Storage". SignedInUsersDevicesAreStoredAsTheyComeAndGo reads it in four places. It uses it to create the folder and place user.txt and tester.devices there, and at the end it uses it to check that no *.devices files remain. Once the field becomes private, the test no longer compiles. I could make it internal and open it to the test assembly, or add a getter, but either one keeps the path visible to outside code, which is what I am trying to stop.

Instead, the test builds the folder itself by combining RzUpdate.IxtelinFolder with "Storage" into a local variable. It then uses that variable for the user file, the stored devices file and the final Directory.GetFiles assertion. The risk is that this path might not be the one MainStorage uses. In that case the test would write user.txt somewhere MainStorage never reads. The empty-folder assertion could then pass for the wrong reason. I still need to confirm that IxtelinFolder resolves to the same CommonApplicationData\Ixtelin base. I also need to check that nothing else in the project reads MainStorage.StorageFolder.